The level content test keeps its own copies of two steps that the level editor tests also need: checking that the played level's player walks on a key, and restarting from the in-game menu back into a ready editor. The copies can drift apart. Both test classes should use one shared version of each step.

In LevelContentTests the test defines a local Walks function. It records the player position, holds "MoveLeftK" for 0.4 s, and checks that the player moved more than 0.5. Then it inlines the return: press "Menu", click PressedRestartGame, step up to 300 times while the editor's loadingBlocker is active, and assert that gc.levelEditing is set and the blocker is gone. LevelEditorTests contains nearly the same sequence inline in its own test. I am moving both pieces there as internal static helpers, Walks(gc) and ReturnAtOnce(gc, editor), so the editor test can reuse them too.

Walks returns a bool instead of asserting. That way this test can keep its Assert.True(...) call at both sites, and it reads the same as before. ReturnAtOnce keeps the assert on editing state and the blocker inside itself, because every caller wants the editor ready. The step bound, hold time and distance threshold stay exactly as they are, so behavior does not change. The local function goes away, and both walk checks and the return become calls to the shared helpers here.